When the program's UI thread hangs or deadlocks, tests that call into it through the fixture's Ui helpers block forever, and the test run never finishes. A UI thread that does not answer should fail the test with a clear timeout error.

Today `Ui(action)` and `Ui(Of T)(getter)` call `Main.Invoke`, which blocks the test thread until the UI thread runs the delegate. If the UI thread is stuck, nothing ever returns. That can happen behind a modal message box, a deadlock, or probably a Mono paint problem like the ones the panel and graph tests work around. The whole collection then hangs and gives no diagnosis. Helpers such as `EnterRefused` already use `BeginInvoke`/`EndInvoke` directly, so the async pattern fits here.

My plan is to have `Ui(Of T)` call `BeginInvoke` and wait on `AsyncWaitHandle` for 60000 ms. If the UI thread does not answer in time, it throws a `TimeoutException` saying "the UI thread does not answer". Otherwise it calls `EndInvoke`, which returns the result and passes on any exception thrown on the UI thread. I'll make the `Action` overload delegate to the generic one through a lambda that returns True, so the timeout logic lives in one place. A minute is deliberately generous so that slow UI work is not flagged.

A test should check two things. A blocked UI thread must produce the timeout instead of a hang. Exceptions thrown inside the delegate must still reach the caller.